The programmer handles in the verifier's read and write paths have names that say nothing about what they hold. The field for the flash programmer is called Reader, the I2C EEPROM programmer is Disc, and the SPI EEPROM programmer is Buffered. The write path uses the same names, even though it writes. Some write context classes are named after CDs and DVDs. This makes the cleanup logic hard to follow, and it is easy to pair the wrong flag or close call with the wrong programmer. I want each name to say which programmer it holds, with behaviour left exactly as it is.

The read method first sets its three programmer fields on the session to null. It then picks one branch from the chip type: IsFlashChipType, IsEeprom24ChipType or IsSpiEepromChipType. That branch creates the programmer, awaits TryPowerOnAsync, sets the primary flag, runs two setup calls that throw on failure, and hands the session to a read job. The finally block relies on the nulls. When needShowRes is set, it sends the stop flag, the secondary flag or the tertiary flag to whichever programmer is non-null, depending on BurnPara.Instance.Stop and info.Succeeded. Next it sends the mode or lock-bit command. Last, on every path, it calls ResetAndClose. None of that is wrong.

What is wrong is the naming. A FlashProgrammer is stored as Reader, an I2cEepromProgrammer as Disc, and a SpiEepromProgrammer as Buffered. Nothing in those words points to flash, I2C or SPI. Disc and Buffered also suggest optical media or a buffered stream. The write path reuses Reader as a local name while it programs the chip. Its loop classes are called CdWriteContext and DvdWriteContext, with a session type named BurnSession2. To check the finally block, a reader has to map each name back to its type every time. That is where a mismatched flag or a missed close would slip in.

The code does invite a bigger refactor. The three flag blocks in finally are copies of each other, so a shared interface and a single field would remove them. I am not doing that here. The types are not interchangeable: the flash programmer uses ProgramDevice, SendUiFlaggedCommand and SendModeCommand, while both EEPROM programmers use WriteChipInfo, ApplyProtectionSetting and SendLockBits. Unifying them would change call shapes, and it deserves its own review. A pure rename to FlashPort, I2cPort and SpiPort keeps every call, condition and ordering as it is, so the review is only about names.

Some things must survive the rename. The nulling at the start has to stay, because finally depends on it. The order in finally has to stay: flag, then mode or lock command, then close. The comment saying that a throw after power-on leaves the field set, so finally still flags and closes it, must name the new field. The doc comment on ReadSession that says each job uses only one of the three fields needs the new names. So do the summaries on SecondaryReadJob and TertiaryReadJob that name Context.Disc and Context.Buffered.

Beyond this method, the same rename has to reach several other places. It covers the ReadSession fields and the PrimaryReadJob, SecondaryReadJob and TertiaryReadJob bodies, with their TrySendWithRetry and TryPingDevice calls. It covers the locals in WriteBinAsync. It also covers the write contexts, renamed to FlashWriteContext and I2cWriteContext, and BurnSession2, renamed to WriteSession. The fields inside that session and any SPI write context probably need the same treatment, but I still need to look at them. I will search the project for the old names afterwards, including in comments and the excluded VERIFIER_INLINE_LOOPS block. That block does not compile, so the compiler will not catch stale names there.

Since behaviour should not change, a test should confirm that it did not. For each chip type, it should check that only the matching programmer is created. It should check that the stop flag, failure flag or success flag goes to that programmer according to Stop and Succeeded. It should also check that ResetAndClose runs both on success and when a setup call throws after power-on. A clean build and no leftover old names are the main signs the rename is complete.